On Mono, the Edit and Delete link columns in the vocabulary and substitutions forms show no text on rows that come from bound data. With nothing to click, the actions cannot be reached. The vocabulary grid's record id also needs to stay present but hidden after the grid binds again when the form is shown. The current tests miss all of this because they call the click handlers directly. I want the tests to reach Edit and Delete with a real mouse click on the link word, so a blank or unclickable link fails them.

Today the ClickLink helper in these tests finds the link column whose Text is "Edit" or "Delete". It then uses reflection to call the form's CellContentClick handler by name, passing a hand-built DataGridViewCellEventArgs. That proves the handlers work once they are called. It says nothing about whether a user can ever make the grid call them. Under Mono the link cells made for bound rows lose UseColumnTextForLinkValue, so they render with no word. A click on an empty link cell hits no content, CellContentClick never fires, and the test still passes.

The forms get a CellFormatting handler that supplies the column's Text for every link cell with a row index of 0 or more. The test has to check that path, which means the click must go through the grid's own hit-testing. I will change ClickLink so it no longer takes the form or a handler name. It takes the grid, the link word and the row. It gets the cell's display rectangle and sends a left-button down (0x201) then up (0x202) to the grid's WndProc. wParam is 1 for the left button. lParam packs the vertical centre of the cell into the high word and a point 8 pixels in from the cell's left edge into the low word, so the click lands on the word rather than on padding. I call WndProc through Control's non-public method, and because the method is virtual, DataGridView's override receives the message. A real message is better than CellContentClick-by-reflection or checking formatted values alone, because it fails whenever the link has no clickable content.

There are conditions this depends on. The form is already shown, so the grid has a handle and its layout is done; GetCellDisplayRectangle would give an empty rectangle otherwise. The rows clicked are 0 and 1, and they fit well inside the grid's height, so neither is scrolled out. If the word were drawn narrower than 8 pixels from the left, the hit would miss. "Edit" and "Delete" are wide enough for that, but it is worth remembering if the column texts change. The Delete click opens a confirmation dialog, so it stays wrapped in EngineHarness.Answering with Yes, as before.

The vocabulary form also has an id column problem. The grid binds again when it is shown, and an auto-generated id column does not survive that in the hidden state. The form will declare an "id" text column bound to the "id" property, so the grid keeps it. The test should assert right after the form is shown that grid.Columns["id"] exists and is not Visible. Showing is exactly the point where the rebind happens.

For substitutions, deleting row 0 should leave only "CT scan". I also want to click the account radio button afterwards and check that the grid still shows "CT scan". That probably makes the form load or bind the grid again. After a rebind, the rows are new bound rows, which are the kind whose link text went missing. That assertion guards the case where the first binding works but the next one does not. What rdbAccount does behind the scenes still needs a look before I rely on more than the visible column contents.

The existing checks stay in place. They cover the save messages, the Update caption after Edit, the soundsLike values after an update, and the import step. Only the four call sites that used the old ClickLink signature change.